Every location-setting method on FiltreWaitTime wipes the location label at the end of each call, even when the name passed in matches a known place. After a valid location change the label is blank. The label should be cleared only when the name matches none of the method's cases. A recognised location must leave the label alone, so players keep seeing where they are.

Each of these methods, such as SetLocationA, SetLocationB, SetDate and ChangeLocation, has the same shape. It checks the incoming name against a few known keys and sets container.sprite and newPosition for the match, with the last case using forestBG. Then, after the whole conditional, it runs currentLocation.text = String.Empty unconditionally. That final assignment is the cause. Whatever a matching branch did, the label is always blank when the method returns. Some comments even describe this "cleared after every call" behaviour as intended, but callers such as the overwing path expect a valid name to keep the label.

The smallest fix is to attach the clear as an else on the final branch. It then runs only when no key matched, and the sprite and newPosition are left as they were. I prefer that to adding a separate "no match" flag or restructuring into a switch. It keeps each method's layout and can be applied the same way across all the partial-class files. One edge case needs a look. This is only correct if each method's tests form a single if/else-if chain. If any method uses independent ifs, the else would bind only to the last one and clear the label after earlier matches, so I'll check each method. The comments that say the label is always cleared need rewording. Tests should check three things: a known key leaves currentLocation.text unchanged, an unknown key empties it, and an unknown key leaves container.sprite and newPosition untouched.